The voice test class still carries internal tracking codes: its header comment refers to "J12", "J18" and "J11", and its test method names start with those prefixes. Those codes mean nothing to anyone reading the tests or the test runner output. The comment and test names should say what each test checks rather than which work item it came from, so failures are readable without outside context.

VoiceTests has a header comment listing "J12 voice, J18 lip sync, J11's DissonanceTextChat". Three test methods carry the same prefixes: J12_MuteMeterAndSpeakingPlates, J18_AudioLipSyncDrivesVowelPresets and J11_DissonanceTextChat. The prefixes are opaque labels. They also put the tests out of order in the runner, because sorting goes by code instead of by feature. For the first two tests I only drop the prefix, since the rest of each name already describes the behaviour. The third would become just "DissonanceTextChat", which names a component and not an outcome. I rename it to DissonanceTextChat_SendsWhispersAndReportsMessages, since the test drives SendTextMessage through the "call Dissonance DissonanceTextChat" command. The comment becomes a plain list of the areas covered.

None of the test bodies change, so the behaviour the tests pin down stays the same. xUnit finds tests by the [Fact] attribute, so renaming the methods does not affect discovery. Other files in the project probably use the same J-prefixed names. Any CI filters, scripts or docs that select tests by the old names still need a look and should be updated together, or they will silently match nothing.